The story chat header needs to accept an optional second piece of content so other scenes can show more than the count. The talk list scene should still show just the talk-count message. Scene building should not rebuild panels or BGM by reading the scene's properties twice.

Today StoryChatTalkListScene builds its panel list by formatting Message.StoryChatTalkCount with the TalkList count and passing that single message to StoryChatHeaderBuildHelper.CreateHeaderPanel. The helper is gaining a second parameter for optional extra header content. This scene has nothing to put there, so I pass null. I could keep a one-argument overload instead, but making every caller state the second value keeps the header's inputs explicit. Other callers of the helper probably need updating too. The helper has to treat null as "nothing extra" and produce the same header as before.

Build in the core reads scene.PanelList twice: once for the null check and once in the foreach. It does the same with BGM. When a scene builds its panels inside the getter, this scene probably among them, each read creates a new set of panels. I read each property once into a local. Tests should pin down two things: a header built with null looks the same as today's header, and Build calls the PanelList and BGM getters only once per scene.